The crash-reporting code spells out the crash-log and user-event file names as string literals in several places, which is also true of the password minimum length. If one spot changes and the others don't, a crash report could read a different file than was written. These values should have one shared definition.

Right now the crash-attachment setup builds `errorFilePath` and `eventsFilePath` from the literals "CustomCrashProperties.txt" and "Username.json". It then names the outgoing `ErrorAttachmentLog` with the same text. The code that writes these files before a crash uses its own copies of those literals, and the request-failure path in the services code has its own copy of the crash-log name. Nothing ties these copies together. A typo or rename in one place would quietly break how the reader and writer find each other. I'm moving both names onto `AppConstant`, which already holds shared values, as `ERROR_FILE_NAME` and `USER`. I'm also folding the password length check in login validation into `PASSWORD_LEN`.

The constants must keep the exact current strings. Otherwise files already written under the old names won't be found after an update. The attachment name in the crash-report portal should also stay the same. A test should check that the writer and the `GetErrorAttachments` reader resolve to identical paths. It should also check that the attachment file name is unchanged.